The alliance building red-dot counts (buildings that can be donated to, sped up or built) are computed against a client-side status enum whose values may not match the status numbers the server sends, so the badges can count the wrong buildings. The counts should follow the server's status numbering. Callers filtering by building type (buff, functional, resource) should also get readable names instead of bare 0/1/2.

Today GetCanDonateNum, GetCanSpeedupNum and GetCanBuildNum each pass a status to GetAllianceBuildingScriptNumByStatus, cast from AllianceBuilding_Status: REQUIREMENT_MEET for donating, BUILDING for speeding up and COSTING for building. The status the counting function compares against is probably the number stored from the server, and the rest of the project is moving to the server-named enums (BUILDING_FUNCTION_TYPE, BUILDING_ID, SVR_ALLIANCE_BUILDING_STATUS), which the map tile code already uses for alliance building states. A client enum kept by hand can drift from those numbers, so I will take the statuses from SVR_ALLIANCE_BUILDING_STATUS: CAN_DONATE, BUILDING and CAN_BUILD. I am not adding a mapping from one enum to the other, because that would keep two numberings to maintain. The three method signatures and the default building_type of -1 stay as they are, so callers do not change.

While I am here, I will give the alliance building types (field a3 of the building table) named constants: 0 for buff, 1 for functional and 2 for resource. BuildingTypeToWildType and HasBuildingQueue probably treat 2 as the resource type, but I still need to confirm that.

I also need to check for any remaining uses of AllianceBuilding_Status. A test should build entries with each server status and check three things:
- each count matches only its own status;
- a type filter narrows the count;
- -1 counts across all types.